Add regression coverage for two failure cases where loading a remote animation asset fails and the rest of the room should keep working. First, when one frame's action animation fails to load, the animations for the frames after it must still be requested. Second, when a player enters the room with an entry effect whose asset fails to load, that player must still appear in their seat. In both cases one broken asset currently risks stalling everything that depends on it. That would leave players unseated or actions without visuals.

The existing SendAnActionToAPlayer test answers the SmartOptions request with a single frames item and no animation URL. It only checks that pressing a player slot and the action button sends api/actions/execute and that the pushed got_action message shows up on screen. It never checks which action animations are fetched. It also says nothing about what happens when an asset download fails. The code that loads these assets probably runs them one after another or waits on a shared completion step. If so, one failure could stop the chain, and the tests would not notice.

To cover this, I rework the action test. The SmartOptions answer now carries an actions_animations template pointing back at the test server (game.url + "/actions/{id}") and a second frames item, f2 with action_id 2. I build this answer inside the using block because game.url only exists once the game is running. The test server is given no answer for the animation paths, so those loads probably fail. After EnterRoom I assert that both actions/1 and actions/2 were requested. The second assertion carries a message saying the frames after a failed one were not loaded, so a regression reads clearly. The rest of the flow stays the same, so the action still has to execute and its message still has to appear even though its animation failed.

The second test, APlayerEnteringWithAnEffectThatFailsToLoadStillTakesTheSeat, turns on effects with a room_enter_effect entry. It points roomAvatarEffectTemplate at the test server through a second SmartOptions answer. I probably need to check how Answering and Answer combine for the same path, either in order or by merging. Then it pushes room.userEnter for Olga at position 3 with an active effect of effectId 1 and effectType 0. First it waits, up to 5 in RunUntil, for a request to effects/RoomEnter_1. That proves the effect load was really attempted, so the test is not passing just because no effect was tried. Then it finds the Animator on RoomScreenView.playerSlots[3] and waits for its presence bool to become true.

The edge cases that matter are about ordering. A failure partway through a list must not hide the later items. A failed effect must not block the seat from filling. I wait with RunUntil rather than a fixed RunFor, because the failure path is asynchronous. If the loader today does not survive these failures, these tests will show it and the loader code will need a fix.